When the hook or rope is thrown, it does not start from zero length. It picks up whatever length was left over from the previous throw or from idle. As a result, the rope appears instantly partway or fully extended. Each throw should start with no length and grow smoothly.

In OnRuning, the rope grows by adding Time.deltaTime * GameCommon.linkSpeed to owner.linkData.currentLinkLength. It is then clamped as a fraction of linkLength to place the path point between the owner and linkPos. Nothing resets currentLinkLength when the state is entered, and the existing comment admits that it carries over from the last throw or from idle. A leftover value makes part jump straight to a large fraction, or to 1, on the first frame.

The fix belongs at state entry. I plan to have CheckRaycast, which OnEnter calls, set currentLinkLength to 0 whenever it sets up a new link target. That keeps the reset beside the code that assigns linkPos and linkLength. Resetting in the idle state would not help, because the throw may be entered from other states. I still need to check whether any other code reads currentLinkLength before the first frame. I also want to confirm that a failed raycast leaves the value sane. A test should check that on the first update after entry, part equals linkSpeed * deltaTime / linkLength, whatever length came before. I also update the comment here to match.